The customer-debt and last-purchase queries in the Query module are still wired to an older helper library that the project is dropping. They call data-access methods on db_Piao_Out and extension helpers on grids and text boxes that this library supplies, so once the library is removed the form stops building. Both queries should run against the project's own data and helper layers and behave the same as today: the same grids, the same row count and debt total text, and the same Enter-key rule on the amount box.

Today Query_顾客欠款 builds a quoted cut-off date and calls db_Piao_Out.Query_往来单位欠款情况 with that date and the minimum amount. It then sums the 欠款金额 column with the grid extension F_GetSum and prints the total to two decimals. The Enter handler on txt_欠款金额大于 uses the F_ToDecimal text-box extension to decide whether to query. The last-purchase query passes its SQL and the day count to Query_往来单位上次进货时间. All four calls come from the library being retired, and sibling query forms are moving the same way: their Kernel and Util usings go, grid sums go through CommFun.GetSumFrom_Dgv, and date pickers expose _BeginDate and _EndDate.

So I'll call the db_Piao_Out methods that serve these two queries in the current layer, Select_顾客欠款信息 and Select_顾客上次进货时间查询, and keep the arguments exactly as they are. The column sum moves to CommFun.GetSumFrom_Dgv, matching the other forms. The Enter check moves to Frame.DataType.strToDecimal on the box's Text. I'd rather use the shared helpers than write local loops, so every form adds up totals the same way. The new methods need a look to confirm they return the same columns, above all 欠款金额, and null when nothing matches, because the null branch clears the grid.

Some edge cases need checking. With blank or non-numeric text, strToDecimal probably returns 0 instead of throwing, so Enter should do nothing. The combo box and button still go through Convert.ToDecimal and Convert.ToInt32, and those still throw on bad text, as before. GetSumFrom_Dgv must return 0 on an empty grid. A test should pin down the total text with its "行" count and two-decimal "元" sum. It should also cover Enter with zero, negative and blank amounts, and the null result clearing dgv_顾客欠款.